Copying a gear or shaver does not give the copy the original's saved fields or its own tooth thickness specification. Derived objects built from a copy, such as the life shaver in plunge-shaving dynamics, need the original's thickness and must be editable without changing the original.

Today the CWD copy constructor only calls base(P). The comment in the default constructor says the copy constructor leaves thickness "to the base copy", but nothing in this class copies it. So a copy gets neither CWD's saved fields nor its own AEJT. The life shaver getter sets value.AEJT.WTXT.ROXT on a copy of data.WT and relies on that change never reaching the new shaver. That only works if the copy owns an independent thickness that starts from the original's values.

So I copy the saved fields with PropertyCopier.SetProperties<CWD>. Then I build a fresh thickness through FHM.FQXT with thicknessTolerances and attach its tolerance, the same way the default constructor does. I load it with HFL(P.AEJT.SCL()) and assign it to AEJT. Assigning P.AEJT directly would share one object, and the tolerance would stay attached to the original's thickness. Probably the default constructor always sets AEJT, so P.AEJT is never null. GBD's copy constructor also needs to copy its own fields and clone rootFormDiameter. Tests should check that plunge dynamics produce 11 redressing settings. They should also check that the life thickness equals the new thickness less ten redressings, and that the life shaver starts shaving where the new one does.